Sending a command over whatever link is open (serial port, TCP client, or the selected TCP server session), with a warning when none is open, is duplicated in the main window and the SP_DP100 page. New pages would copy it again, so that logic should live in one shared place.

Today the main window has a private `SendToLinks` and the SP_DP100 page has a private `SendData`, and they are the same. Each warns "请先打开串口或连接TCP" when `SerialPortHelper` and `TcpHelper` are null and `IsTcpServerHasSession()` is false. Otherwise each sends on every open link, calling `TcpServerSendData` only when a server session exists. I want one public static `App.SendData` next to `TcpServerSendData`, and both callers should use it. A shared base-page helper would not reach the main window, so `App` is the better home.

In the new method I call `TcpServerSendData` without the outer session check. I still need to confirm it returns quietly when no session is selected, because the serial-only and TCP-client-only paths now go through it. A test should cover the warning when nothing is open, sending on each link on its own, and sending on several open links at once.